The note-building and email-import code in Notes has small clean-up warts. There is a redundant null assignment right before a new default note is created. The import loop stores an email size that is never used. The imported note sits in a cryptically named variable. A tidy-up should remove these without changing how notes are created or imported.

When `ndata` is null, the method first sets `ndata = null` and then assigns it a fresh `Nota`. The first assignment does nothing, so I can drop it. In the import loop, `int emailSize = c.GetEmailSize(item)` stores a value that nothing reads. I'm not sure whether `GetEmailSize` has side effects on the mail client, for example whether it issues a protocol command the server expects before `GetRawEmail`. To be safe I'll keep the call and only discard its result. I won't remove it outright until someone has looked at it. That also clears the unused-variable warning.

The local `bimp` is unclear, so I'll call it `notaImportata` to match the Italian naming used elsewhere, like `Nota` and `NuovoID`. It is only used in the constructor and in `buildNewNotes`. Nothing about behavior changes: the same note fields, positioning counters and import count. No new test is needed. An existing import run should still produce the same notes.